Two problems show up when a rule set is migrated from an older structure to a newer one. First, when auto-increment last values are moved from a tree node's own field into its only-child properties node, a node with no last value seems to stop the transfer, so later nodes that do have one (say, 5) lose it. Second, once the migration discards a node it has imported, the dictionary probably still maps the source node to that discarded target node. Every last value should arrive, and a discarded import should no longer count as the target of its source.

The finalize step of AutoIncrementTreeKindLastValueToOnlyRule walks the source's BaseAutoIncrementTreeKind nodes, reads KeyLastValue from each, and writes it onto the AutoIncrementTreeKeyProperties only-child of the matching target node. I read that loop first. My guess is that a null KeyLastValue ends the walk early, through a break, a return or an exception caught as a failure. A node that has simply never handed out a number is normal, so it should be skipped quietly. It should add no message, and every node after it should still be handled.

The fix is narrow. A null value means "nothing to move for this node", and it should lead to a continue, not a stop. I do not want to write a default such as zero into the only-child instead. KeyLastValue allows null on the target side too, and zero would mean something different from "never used". The finalize result should stay an empty list of ProgressionInformationsEventArgs when nothing is actually wrong. So skipping a null must not add a warning.

The second problem is in UpdatingRulesDictionary. GetTargetNode resolves a source node to its target counterpart, probably through a map that is filled as nodes are matched or imported. When the migration removes imported nodes again, for example because their fields cannot be set, UnregisterImportedNodes is called with those target nodes. I need to check that it also drops the source-to-target entry that points at each of them. If it only clears a list of imported nodes, GetTargetNode keeps returning a node that is gone. The mapping should be cleaned up where the unregistering happens, not by having every caller check whether the returned node is still alive. Any reverse map or cache in the dictionary should be cleared the same way. Once the entry is gone, GetTargetNode for that source should behave as if no match was ever made and return null. It should not fall back to a stale lookup.

Edge cases. In the first test the node with no value comes before the one with a value, and that ordering is the one that exposes an early stop. A target tree node without its only-child is a different situation, and I leave its handling as it is. Unregistering a node that was never registered should do nothing.

Elsewhere, callers of GetTargetNode inside the migration may already work around the stale entry. I should look at NodeSetMinorUpdater and the rule finalizers for such checks, since those become redundant after the fix.

I want two tests. The first builds a source with A (no last value) and B (5), and a target where both have only-children. It runs finalize and asserts that no messages come back and that B's properties node holds 5. The second uses two small node sets that each have Country and Motto. It takes the target for the first Country node, asserts that it exists, unregisters it, and asserts that GetTargetNode now returns null.